When a pet is dead and waiting to revive, its row in the pet list should turn into a revive meter with the remaining time. Today the meter and the pet's level and state are refreshed on the wrong row. This leaves the dead pet's row stale and can garble another pet's row.

In the loop over pets, the branch for a dead pet computes the remaining hours, minutes and seconds. It writes that countdown into m_Item[i].m_BtnText and starts RebornPet. Just before that, it calls SetItem on m_Item[m_petnumber], with the level, state and evolution of m_petnumber. So the countdown text lands on row i, but the switch to the revive look happens on whichever slot m_petnumber last pointed to. That is probably the last pet touched, not the dead one. With two dead pets, as in a boss wipe, at most one of their rows gets switched and the other never changes.

The fix is to index SetItem and its PetForm lookups by i, matching the text line after it. I won't try to keep m_petnumber in sync instead, since the loop already knows which pet it is handling. The other partial of PxTapGameControl has the same m_petnumber line in its dead-pet branch and needs the same change. A test should kill two pets with different revive times, reopen the pet tab, and check that each row shows its own countdown and revives on its own.